Gates in rooms are not pathable the way they should be. The walk matrix picks out gates by the item's Type, so items whose interaction type is "gate" are not treated as gates at all. Gates that are handled count as open when their state is 0, which is backwards: state 1 should mean open, and a gate with no or non-numeric state should count as closed. Separately, the final-tile walk check turns users away from any non-walkable item, open gates included. Users should be able to walk through open gates and not through closed ones.

Today the matrix builder, in both the multi-tile loop and the single-tile branch, recognises a gate by comparing GetBaseItem().Type to "gate". It reads ExtraData as an integer, falls back to 0 when parsing fails, and marks the tile walkable when Status equals 0. The comment even says a non-numeric state is "open". That has two faults. Gate behaviour is an interaction, so the check should be on InteractionType, compared case-insensitively through ToLower() since the stored casing is probably not reliable. And the polarity is inverted: state 1 is open, so only Status == 1 should open the tile, while the fallback of 0 now means closed. I keep the fallback and fix the comment to match.

CanWalk walks the furniture on a tile. Seats decide first, and then any item whose base item is not CanWalk returns false. Gates are normally not CanWalk in their definition, so even a fully open gate blocks here regardless of the matrix. I am not going to make CanWalk read ExtraData itself and repeat the parsing. Instead I exempt gates from that item check and let the matrix decide the tile, which keeps gate state logic in one place. I also extend the summary comment to say this. The seat branch is still checked first, so a seat on the same tile still wins.

Elsewhere I need to make sure that toggling a gate rebuilds the matrix, or the new state will not take effect. A test should check that a gate at state 1 is walkable, that state 0 and non-numeric ExtraData block, that an uppercase "Gate" interaction type is recognised, and that a non-gate blocking item still fails CanWalk.